The two AppDatabase methods that look up a location from an IP address and write it into the settings row are named IsUserLoggedIn and IsUserLoggedInUpdateIp. Those names say nothing about what the methods do, and they mislead anyone reading callers. Rename both so each name states the real behaviour.

IsUserLoggedInUpdateIp takes an IP address, resolves a location through ipapi.co and stores it in the settings row. It returns -1 when the lookup or parsing fails, -3 when the database step fails, and 0 when there is no settings row. IsUserLoggedIn wraps that call in Task.Run and awaits it, and the comment notes that Task.Run unwraps the async delegate. Neither method has anything to do with login. The same kind of misleading naming runs across the settings accessors in sibling files, and those are being renamed in the same pass. One of them, the ipgeolocation location updater, is getting a name in the UpdateSettingsLocationFrom… pattern.

I'll follow that pattern here. The direct method becomes UpdateSettingsLocationFromIpApiCoAsync, and the wrapper becomes UpdateSettingsLocationFromIpApiCoInBackgroundAsync. The InBackground part keeps the Task.Run distinction visible. I'm only renaming, so the bodies and return codes stay the same, apart from the wrapper now calling the new inner name. Every caller across the project still needs checking and updating, because this is a public API rename and the build will catch any reference I miss. No behaviour changes, so there is nothing new for a test to pin down.